Business-line IDs are hard-coded as bare numbers across the mobile app: 185, 100000041 and 100000042. Readers cannot tell which line each number means, and a mistyped value fails silently. Every comparison and argument should name the business line it refers to, and behaviour must stay exactly the same.

In this Fb customer model's conversion, a BussLineId of 185 is remapped to 100000042, and it also forces CustChannelTypeId to 1016. Any other line id passes through unchanged. Elsewhere the same raw ids show up in queries, switch arms, draft calls and filters. There, 100000041 means the CP line and 100000042 means the FB line, and 185 here is probably the wholesale-market line. I'll refer to these through the shared business-line enum in LanvoBex.Mobile.Data.Enums, using WholesaleMarket, Fb and Cp. I'll cast each one to long explicitly, because BussLineId and the other fields and parameters are long.

The enum values must equal the old literals exactly, or the remapping and every filter will break quietly. I'll check that, and add the using directive in each file I touch. Channel type 1016 has no named member I can rely on, so it stays a literal for now. A test should check three things. The wholesale-market id becomes the Fb id with channel 1016. The Fb id passes through with its own channel type. A null channel type on some other line still becomes the default value.